When Ralph's lightning halts a machine and then hits a different target, such as a magnet, the game tries to switch the machine off as if it were a magnet. This fails, so the machine stays frozen and the new target is not handled. A halted machine should restart when Ralph strikes something else, just as a previously active magnet is turned off.

Right now `lastMagnet` can hold either a magnet or a machine whose `MovePlatform.wait` was flipped by a bolt. In both the magnet branch and the machine branch, the previous target is released by calling `lastMagnet.GetComponent<Magnet>().Activate()` unconditionally. When the previous target is a machine it has no `Magnet` component, so that call probably throws a null reference. The machine never gets its `wait` flipped back, and the rest of the hit handling is cut short.

I'll put the release step in one small helper that both branches call, so they can't drift apart. It checks the "Magnet" tag: a magnet gets `Activate()`, and anything else is treated as a machine and has its `wait` toggled. I'm relying on magnets carrying that tag and machines having a `MovePlatform`. That should hold, because only those two kinds are ever stored.

The test should halt a machine, then strike a magnet. It should check that the magnet is activated, the machine is running again (`wait` false), and `lastMagnet` now points at the magnet. It should also count the bolt triggers, to confirm each click still fires the bolt.